When a changed source file is locked by another program during an incremental backup, the run counts an error. It also deletes the earlier backup copy of that file, so the user loses a good copy over a temporary lock. The old copy should stay in place, and the failure should still be reported as an error.

ProcessSingleFile catches every failure, counts it, deletes the destination file and emits a translated reason. The delete is meant for a copy left half written. But a locked source fails before CopyFileWithProgress has ever opened the destination. The catch cannot tell the two cases apart, so it removes the previous good copy anyway. I will track whether the destination has been opened, and so truncated. A destinationOpened flag passed by ref into CopyFileWithProgress is simpler than reordering the catch blocks or checking file state afterwards. Cleanup should then run only when the flag is set. The catch blocks further down need that guard, which still needs a look.

The test extends the incremental scenario. It rewrites a.txt, holds it open with FileShare.None, and runs again. It then asserts exactly one error and that the backup still holds "alpha". The lock is released before that final read.